When the dashboard layout loads after the first render, which happens whenever loading the layout takes any time, GridStack never starts. The widgets stay in the plain CSS fallback grid and cannot be dragged or resized, even though GridStack is present. The dashboard should set up GridStack once widgets actually appear, whenever that is, and do it only once. Resetting the layout also leaks the previous .NET callback reference each time, because a new one is made without the old one being released. That should stop too.

Right now OnAfterRenderAsync does everything inside the firstRender branch. It detects GridStack through JS interop, and only if _activeWidgets already has entries does it queue a render, wait 50 ms and call InitializeGridStack. Otherwise it re-renders to the CSS fallback and that is the end of it. _initialized is set as soon as the first render is handled, so if the layout loads afterwards and widgets show up, no later render ever reaches init. The dashboard stays on the fallback grid for the whole session.

I'll keep detection, and the fallback re-render when GridStack is missing or there are no widgets yet, tied to firstRender. Then I'll move the init step out of that branch so it runs on any render where GridStack is available, _initialized is still false and there are active widgets. _initialized now means "GridStack has been initialized", not "first render handled", and I set it before the StateHasChanged and delay. The render that StateHasChanged queues runs OnAfterRenderAsync again while init is still pending, and without the flag set early that render would start a second init. For the same reason the reset path has to set _initialized to true before its own StateHasChanged. If a reset happens before the first init, the render it queues would otherwise start a parallel InitializeGridStack. The reset path also disposes the old _dotNetRef, because InitializeGridStack makes a new one on each call.

A test should render the shell with no widgets and GridStack reported as available, then supply widgets and check that init is called exactly once, including across the extra renders. It should also check that a dashboard with widgets at the first render still initializes once, and that a reset does not lead to a second init from the render it triggers.